The reminder notification setup names its interval variable `hours`, but the value 8 * 3600 is a count of seconds. Anyone reading it could think the interval is 28800 hours, or "fix" it wrongly. The name should match the unit so the timing reads correctly.

The scheduling code computes 8 * 3600 and stores it in a local called `hours`. It passes that value twice to LocalNotification.SendRepeatingNotification, as both the delay and the repeat interval for notification id 1. The comment above it already says 8 h = 28800 s, so the number is right. Only the name is wrong, and it invites someone to multiply again or treat the value as hours. I am renaming the local to `seconds`. The arithmetic, the notification id, the title, the localized text, the colour and the flags all stay exactly the same, so the behaviour does not change.

I considered writing the literal 28800 or adding a shared constant. A clearly named local, with the comment that is already there, is the smallest clear fix. This goes with a similar rename in the whale shop, where `ww` becomes `whaleId`. Nothing new needs testing beyond checking that the notification is still scheduled 8 hours out and repeats every 8 hours.